Getting readable text from our enums means writing EnumDescription.Description(value), and when two namespaces with an EnumDescription are both imported the class name must be spelled out in full. Callers should be able to write value.Description() directly on the enum value, without changing any returned text.

Each namespace, such as PubCache, Iso, Doc, Ecom, Feature, Rul and Enum, has its own non-static EnumDescription class. It holds one static Description overload per enum, and any value without a case, including an out-of-range integer cast, returns "Unknown". To allow value.Description(), I make each class static and mark the enum parameter with this. That is the least change: every mapping and fallback stays as it is, so the old static call form still compiles. I have to confirm that nothing creates an EnumDescription instance, because a static class cannot be constructed.

The risk is call sites that already write .Description() on an enum, where another Description method may now match too. I think the LanguageId call in the remote service is one. There I call MiviNor.Enumerations.Oav.EnumDescription.Description explicitly so that it keeps using the Oav mapping. The context constructor in that file also takes renamed named arguments. The other callers still need a look. Tests should check that the extension call matches the static call and that an undefined cast value still returns "Unknown".